The local names in the two fingerprint enrollment routines make the code hard to follow. The buffer named `strHEXData` holds raw reply bytes, not a hex string. `_issoProgress` actually holds whether a capture succeeded. `_fpcnt` is the finger count. `myIniFile` is the stream for a saved template, not an INI file. There is also a leftover empty-string assignment to `namepath`. I want names that say what each value holds, so the retry, validation and save logic can be read and reviewed as written. Enrollment behaviour must stay exactly the same.

Both enrollment routines follow the same loop: one pass per finger, with `fpCount` fingers in total (currently 2). Each capture step is retried up to `fpStatusRetry` times. After two captures the finger data is read. The first routine accepts the data only when byte 12 is 0x45 or 0x44, and otherwise closes the channel and throws `msg4 + "X4445"`. Each routine then writes `MAX_TEMPLATE_SIZE` bytes from offset 12 to `i + "_Test.data"`, deleting any earlier file first. Any failure closes the channel or socket and rethrows. The logic is fine. The names describing it are what mislead.

`strHEXData` suggests text, yet it is a 512-byte array filled by `Fm800.DoGetFinger_Data` and then indexed and sliced as bytes, so I call it `fingerData`. `_issoProgress` sounds like a progress flag, but it only ever holds the boolean result of `DoSetCaptureFinger1` or `DoSetCaptureFinger2`. The post-loop test "captured == false" reads better under the name `captured`. The comment above that test already says it checks the last result rather than the counter, and the new name makes that obvious. `_fpcnt` becomes `fpCount`. The underscore prefix makes it look like a field, which it is not. `myIniFile` becomes `templateFile` in both routines, because the stream holds a fingerprint template. I also drop the `namepath = ""` line, since the next statement assigns the variable unconditionally.

I am deliberately keeping this to renames. The code invites bigger cleanups. The save blocks could use `using`. The comment notes that `BinaryWriter.Close` already closes the stream, which makes the explicit `templateFile.Close()` redundant. The two routines duplicate most of their structure. Folding any of that in would mix a behavioural change into what should be a pure readability pass, so those stay as they are. I also leave `bytebuffer` in the second routine alone. Its name is vague but not misleading, and I would rather not widen the scope.

The risk in a rename like this is missing an occurrence. `myIniFile` appears in the try body, in the catch block's null check, and in the reset after the try, in both routines. `strHEXData` appears in the read call, the byte-12 check, and the `bwSave.Write` call. `_issoProgress` appears in its declaration, both capture loops and both post-loop checks. I also need to confirm that `captured`, `fingerData`, `fpCount` and `templateFile` do not already exist in either method's scope or as fields that a local would shadow. The compiler will catch a missed rename, but it will not catch a new local silently shadowing a field.

The sibling enrollment code elsewhere in the project is probably getting the same treatment: message variables such as `str_Err2` and `str_Err4` hold status text, not errors. Naming in this file's two routines should match the same spirit. Otherwise nothing outside these methods needs to change, because every renamed identifier is local.

A test should pin down that behaviour is identical after the rename. Enrolling two fingers should produce `1_Test.data` and `2_Test.data`, each holding exactly `MAX_TEMPLATE_SIZE` bytes copied from offset 12 of the reply. A reply whose byte 12 is neither 0x45 nor 0x44 should still close the channel and throw with the "X4445" suffix. A capture that fails on every retry should still close the channel and throw `msg4`. A failure while saving should close the file and the channel before rethrowing.